The plot manager test fixture creates an empty temporary project, so the parametrization has no active model to work with. Tests that need a real model cannot run properly. The fixture should provide the test model data as the project's model before the project is loaded, and that model should survive the cleanup between tests.

Right now the fixture builds a fresh temp folder, constructs a ProjectManager on it and loads the host, with nothing inside. The parametrization's active model lives under Models/Simulink in the project, so it comes up with no model at all. I want to create that folder and copy every file from the Data/Model folder next to the test assembly into it. The copy has to happen before the ProjectManager is constructed, probably because the project picks up its model at load time. Copying the files, not pointing at the assembly folder, keeps the shared test data untouched when tests write to it. The Data/Model files probably also need to be set to copy to the output folder in the test project; that still needs a check.

The per-test cleanup deletes every subfolder of ProjectFolder, which would wipe the model after the first test. I'll skip the folder named "Models" there, using a Where filter with System.Linq. Comparing Path.GetFileName exactly is enough, since the fixture creates that name itself. A test should confirm the model is still present and active after a cleanup has run.